The options form lets users turn on an automatic update check and set an interval in days, but today nothing ever checks automatically. Only the File menu's manual check works. When the main menu opens and the interval has passed, the program should check by itself.

The settings AutomaticUpdateCheck, AutomaticUpdateInterval and UpdateCheck already exist. Right now the main menu's load code only initialises values such as _Geral.gamaMfi and gamaM0 and never looks at these settings. The handler VerificarActualizaçõesToolStripMenuItem_Click already does the whole check, and the test expects it to leave today's date in UpdateCheck. So at the end of load I call that handler when automatic checking is on and DateDiff in days from UpdateCheck to Now.Date is at least the interval. Writing a second check routine would just duplicate the prompt and the download flow. An interval of 0 means a check at every opening.

Other tests open the menu too, so the shared UI thread setup should set UpdateCheck to Today. That keeps those tests from running a real check. The shell test then sets an old UpdateCheck date and answers No to the dialog. It should confirm three things: the new-version message appears, UpdateCheck becomes Today, and reopening the menu right away shows no message.